The submit-form action is not usable from outside the library. Today it is an internal class outside the Bytescout.PDF namespace, modelled as a form node, and its properties use unrelated enums. The submit method comes back as a horizontal or vertical alignment, and the data format as a button type. Callers cannot create a submit-form action for a target URI or read its fields, URL, method and format in terms that match PDF semantics. I want a public SubmitFormAction in Bytescout.PDF that behaves like the other actions, so that form-submission actions can be built and inspected.

Right now the class is `internal`, sits in the global namespace, and derives from `FormNode`. Its `Type` returns `FieldType.Form`, so anything that dispatches on action type cannot recognise it. The behaviour is already that of a submit-form action. It keeps a dictionary, lazily builds a field list from one key, and lazily reads a URL from a source sub-dictionary. It also packs the method and export format into flag bits: bit 4 selects one method, and bits 3, 6 and 9 select among four formats, with the fourth used when none of those bits is set. The problem is that this logic is wired to the form-node hierarchy and to unrelated types like `Alignment2` and `ButtonType`. So it cannot take part in the action model, and its public surface is misleading.

I want the class to become a real action instead of wrapping it in a new façade. It should be a public `SubmitFormAction : Action` inside `namespace Bytescout.PDF`, and `Type` should return `ActionType.SubmitForm`. That means switching to the action-side vocabulary throughout. `PdfDictionary2` replaces `PdfDictionary` for the backing store, `IDocumentAccessor` replaces `PdfDocument2`, and `IChainNode` replaces `PdfObject` for raw entries. `StringLookup.Get` replaces `StringDecryptor.DecryptString`, with the same arguments. Number reads go through `GetValue()`. The overrides have to match what `Action` declares, which are `CloneFor` and `PropagateDocument` in place of `CopyFor` and `SetOwner`. The child list becomes `Next`, the action-chain successor collection, instead of `Children`.

For the enums, the flag-bit mapping must stay exactly as it is. Only the names change. `Orientation` now yields `SubmitMethod.Get` when bit 4 is set and `SubmitMethod.Post` otherwise. `ButtonStyle` keeps its precedence, checking bit 9 first (PDF), then 6 (XFDF), then 3 (HTML), and falling back to FDF. Its setter writes the same three-bit combinations as before. I'm leaving the property names `Orientation` and `ButtonStyle` alone for now, because renaming them would widen the change. `Options` becomes a `FieldCollection` built from the same key, and it is given `base.Document` rather than `base.Owner`.

The source handling needs care. The field is now typed `PdfDictionary` and gets assigned a `UriAction` in the URI constructor. The URL getter wraps the sub-dictionary and returns `Title`. I still need to check that `UriAction` is assignable to that field type, that `GetDictionary()` on it gives the serialisable form, and that `Title` is the member that actually carries the URL. The empty-string return when the sub-dictionary is missing or has the wrong type should stay. The null-URI constructor still throws `ArgumentNullException`.

`CloneFor` copies the type and subtype names, copies one entry by reference, deep-clones the two listed entries if present, and then re-adds every successor from `Next` when the children key exists. I should check how `FieldCollection` handles a `null` document in `PropagateDocument`. I also need to find the other call sites: code that built `FormField`, code that handled `FieldType.Form`, and the action factory that turns a parsed dictionary into an `Action` subtype. These probably need to construct `SubmitFormAction` through the internal `(PdfDictionary2, IDocumentAccessor)` constructor. `SubmitMethod` and `SubmitDataFormat` have to exist with the members used here.

Tests should pin down the round trip of each `SubmitDataFormat` through the setter and getter, including that switching from PDF to HTML clears bit 9. They should check that `Orientation` Get/Post toggles only bit 4, that `Type` is `SubmitForm`, and that a URI-constructed action reports its URL. They should also cover a missing source dictionary returning an empty string, and `CloneFor` producing a separate dictionary whose cloned entries do not alias the original.